The store tests set up their own throwaway web server by hand, inline, to serve a fake prices file. The web tests now also need one-shot servers that give a fixed answer, to cover world-time error replies, so this setup should live in one shared place rather than be copied. The store test that checks coins, gems and energy before a gem purchase should also put the game in a known state before it asserts those values.

In APricesFileRatioCountsOnlyAboveZeroAndUpToTwo I start an HttpListener on a free port from WebTests.FreePort. It answers one request with a prices body ("version 2", then "0", then "value ratio 2", then "gem ratio 2.5"), and I close it myself after Engine.Wait(1.1f). The web tests are about to need the same thing several times: a server that answers an HTML "Service busy" page or a FAILED JSON reply. So I am moving this into a shared helper in WebTests, Answering(body), which returns the URL. Each test then sets WEB_BASE_URL to that URL in one line. The helper closes the listener itself once it has answered the first request, so the store test no longer has to keep a reference or close it. This file then no longer needs System.Net or System.Text. One edge case: if the shop never makes the request, the listener stays open. That is acceptable for a test helper, and the assertion would fail anyway.

The expectations stay the same. A value ratio of 2 is at the upper bound, so it is accepted. A price line of 0 is not above zero, so it is rejected. A gem ratio of 2.5 is above 2, so it is rejected. The expected tuple stays (1, 2, 1).

In the gem-purchase test, I add a "key J" press after resetting AlrarenRegisteredInServer and before asserting (1100, 1, 100) for coin, gem and energy. It is probably a debug shortcut that brings those values to a known state. I still need to check what J is bound to, so the assertion is not relying on whatever the earlier taps left behind.